For a geodesic layout, the cache key built from the settings changes with the machine's regional settings. Under cultures that use a comma as the decimal mark, the up-direction and rotation values render differently and can blur into the comma separators. The key should be identical on every machine.

The key is already built with FormattableString.Invariant for the layout, the frequency or cell size, and the faces. The sphere segment is different: for a geodesic layout it goes through plain string.Format, which uses the current culture. Under a culture such as German, a fractional ModelUp.X renders with a comma decimal mark. Those commas collide with the commas I use to separate X, Y and Z, so the key both changes from machine to machine and becomes ambiguous. Rotation is formatted with R, but it is still subject to the culture's decimal separator.

I could pass CultureInfo.InvariantCulture to string.Format. Using FormattableString.Invariant with an interpolated string matches the return line right below it, though, so I'll do that. The up components keep their existing format and Rotation keeps R. Non-geodesic layouts still produce an empty sphere segment.

A test should build the key for a geodesic setting with fractional up-vector components and a fractional rotation, once under a comma-decimal culture and once under the invariant culture. It should assert that the two keys are equal and that the sphere segment contains exactly the expected commas.